In `_histogramdd_bin_edges`, the out-parameter holding the native block of tensor handles is named `introws`. The name is unclear and hides what the variable holds. It should be renamed to say plainly that it is the handles block, so the wrapper is easier to read and review. Behaviour must not change.

The wrapper calls `NativeMethods._histogramdd_bin_edges`, which reports two things through out-parameters: a pointer to a block of tensor handles and a count, `length`. `ScorchException.ThrowIfError` runs first. After that the pointer and count go to `ScorchMarshal.ReadHandles`, which returns the managed `IntPtr[]`. The comment already describes the pointer as a block of handles, but the variable is called `introws`, an unclear name that says nothing about its contents. I'll rename it to `handles` at its declaration and at its one use in `ReadHandles`.

This is a local rename only. The argument order, the null-range handling (length 0 when `range` is null) and the throw on a null `bins` all stay as they are. The neighbouring bitwise wrappers are getting the same cleanup, with `self_enzu` becoming `result`. No new test is needed. The existing coverage of bin edges with and without a range should still pass unchanged.